Three problems in the incremental liquid product 1 controller need fixing and pinning down in its tests. First, each section reports the vehicle's speed as its pressure, so the pressure figures on screen and in the section readings are wrong. Second, if registering an alarm fails once, for example because the alarm registry throws, the alarm checks never run again and later alarms such as GPS signal loss are never raised. Third, automatic configuration with a single section accepts five H-bridges, even though the main valve needs the sixth. It should refuse.

In the per-section update of ModeloControladorPulverizacao, SensoresSecaoEditavel[i].PressaoBarP1, P2 and P3 are filled from Sensores.Velocidade, SensoresFiltrado.Velocidade and SensoresTela.Velocidade. That is plainly a copy-paste slip, because a pressure field is getting speed. The fix is to read Sensores.PressaoBarP1/P2/P3 directly. To test it, the existing dosing test gets Sensores.PressaoBarP1 = 3f right after Pulverizar(100). The speed there is not 3, so a reading of 3 can only come from the pressure. I assert that every editable section carries 3 and that SensoresEditavel.PressaoBarP1.Valor is 3 too. That second assertion depends on the aggregate being built from the section values, which still needs a look, but with identical sections the average is exact either way.

The alarm check uses a re-entrancy flag. It sets Atualizando = true, then awaits bus calls such as CadastarAlarmeResumidoComErro. If one of those awaits throws, nothing clears the flag, so every later tick sees Atualizando set and returns at once. From then on the controller stops evaluating alarms. I will swap the plain boolean for an Interlocked.CompareExchange on an int field and wrap the body in try, so that the guard is released on every exit path, including exceptions. A plain bool check-then-set is also racy if ticks can arrive from more than one thread. The atomic exchange covers that case without adding a lock around awaited code. I don't want to swallow the exception inside the check, because the caller should still see that the registry failed.

One edge case makes a retry work cleanly. alarmePerdaSinalGps is assigned only after the awaited registration returns, so after a failure it stays null. The next tick with invalid GPS quality therefore tries to register again instead of believing an alarm is already open.

The test for this has to make the registry fail on demand. I don't know of a public hook on Bus for injecting a failing handler, so probably the simplest route is reflection. The test reads the private requestHandlers dictionary, keeps the real handler for CadastrarApontamentoAlarmeResumido, and replaces it with one that returns a faulted task carrying InvalidOperationException. A Passo with EnumTipoQualidadeSensorPosicao.Invalido must then throw that exception. After the real handler is restored, a second invalid-quality Passo must leave PerdaSinalGps among AlarmesAbertos. Under the old code the second step would return early, and the assertion would fail. The reflection ties the test to a private field name, which I accept for now.

For bridges, ConfigurarAutomaticamente sorts bridges by descending identity and always assigns pontes[5] to the main valve. The length check is Secoes.Count + 4, so with one section, five bridges pass the check and then index 5 is out of range. The check should require the larger of Secoes.Count + 4 and 6, and I will update the comment to explain why six is the floor. The test adds Bancada.Criar([6f], pontesH: 5, configurar: false, iniciar: false) and asserts that automatic configuration returns false. It goes next to the existing six-bridge case.

Alongside these I have smaller related fixes. The alarm-level percentage should yield 0 for a non-positive level. Culture-based names should follow CurrentUICulture, and the BibliotecaAlarme test moves with it. After SwitchTo, the post-configuration InicializarEletronica call should resume with WithSync. None of these touch this test file.